Callers of UnitTargeter's melee targeting helpers have to pass zone-reduction values on every call, even when they want no reduction at all. That clutters call sites with zeros. Simple melee-range checks and target picks should work with just the target arguments, with no reduction unless one is asked for.

Right now both GetMeleeTarget overloads and IsTargetInMeleeZone require every float reduction argument. A call that wants the plain melee zone must pass 0f for reduceZoneForCurrentTarget, reduceZoneForOtherTargets or reduceZoneByX. Giving those parameters a default of 0f lets callers leave them out. Existing calls that pass values explicitly keep compiling and behave as before.

I'd rather use optional parameters than add more overloads. The class already has two GetMeleeTarget overloads, one taking a targets list and one using this.targets. Adding more would make resolution ambiguous. I keep reduceZoneForCurrentTarget required on the list overload, though it could be optional there since it is followed only by an optional parameter. The other files changing at the same time (for example, the AttackOptions struct and WasAttackedDelegate being removed from the CommonBehaviour file) probably relate to simplifying call sites. I still need to check that nothing else breaks. A test should show that calling each method without the reductions gives the same result as passing 0f explicitly.